The map and command toolbars in the race visualizer lay out their 32×32 buttons horizontally. They should stack vertically so they fit as side panels next to the map. When the window is too short, the buttons that do not fit should stay reachable instead of being clipped.

Both tsMap and tsCommands are set to DockStyle.None with a hidden grip and 32×32 image scaling, and neither sets LayoutStyle. That leaves them on the default arrangement, which probably depends on their orientation in the container and typically runs the items in a horizontal row. For strips meant to sit beside the map, I want a column. Setting LayoutStyle to VerticalStackWithOverflow fixes the direction explicitly rather than leaving it to the container, and it sends items that do not fit into the overflow menu instead of cutting them off.

The alternative is a vertical Table or Flow layout. Those do not give the overflow dropdown for free, so I rule them out. I keep the designer ordering and leave every other property alone. Other files in this change probably adjust the panels or anchoring that host these strips, and that needs a look. A test should check that both strips report a vertical orientation. It should also check that shrinking the form's height moves the trailing buttons into the overflow dropdown.